The chart rendering code stores the drawing area's pixel width and height in two fields whose names are unreadable (amwza and amwyz). These fields drive the plot rectangle, margin bands, the corner box position and event marker placement. Because the names give no hint of what they hold, every calculation that uses them is hard to read and review. It is also easy to pass width where height is meant. I want these two fields to have clear names that say they are the client width and height, with all rendering behaviour unchanged.

The two integer fields are set in amxkv from amwzs.Width and amwzs.Height. amxkv also copies them into amwzb and amwzc, so the size-change check in amxkx sees no change straight afterwards. In this file they position the corner box: the left coordinate is the width minus the right margin, minus half the box width, minus 5. They also size the white bands drawn around the plot. The local width and height there start from these fields before the print-page branch can override them. The bottom and right bands are anchored at the client size minus the matching margin minus 1.

The fields work correctly. The problem is only that the names hide what they mean. Every expression like "amwyz - m_viewXY.m_iMarginBottom" makes the reader look up the assignment in amxkv to learn that it is the height. So I am renaming them to m_iClientSizeW and m_iClientSizeH. That keeps the m_i prefix used by the neighbouring margin fields such as m_iMarginRight. I considered computing the values on the fly from amwzs each time. I am not doing that, because amxkx compares the stored values against amwzb and amwzc to set amwyd. The stored snapshot matters, and a pure rename keeps the timing exactly as it is.

This has to be a consistent rename across every partial file that touches these fields, not just this one. That covers the plot-rectangle setup and amxkx, the legend placement that sets rightEnd, the event marker vertical positions, and the early return when plot height after margins is negative. It also covers the axis percentage positioning, the grid strip widths, and the call to anfod, which takes height then width. I need to keep that argument order exactly. Some comments still refer to the old names, such as the worked example with amwza 800 and the note about the right-margin-centre box. Those need a look so they do not point at a name that no longer exists.

On edge cases, nothing numeric should move. The corner box example of 800 - 10 - 50 - 5 = 735 must still hold. With no page settings, the top band with m_iMarginTop 40 still covers y 40..41. One spot in the marker code computes iNewHeight and fNewHeight from the width field. The rename carries that through unchanged, but it probably deserves its own look afterwards rather than being silently altered here.

A test should render a chart at a fixed size, for example 800 wide with known margins. It should check the corner box location, the four band rectangles and the plot rectangle against the values computed before the rename. It should also confirm that resizing still sets amwyd on the first pass and leaves it alone on the next pass at the same size.